When a nested formula returns an int, such as the current year, or a DateTimeOffset, the parent formula receives an empty string instead of the value. Nested formulas that yield those types silently produce wrong results. An int result should arrive as a number and a date result as text, so that nesting works as users expect.

ConvertFormulaResultAsArgument turns a child formula's result into a FormulaArgument by switching on its runtime type. Only a few types have cases; the one visible here is bool, mapped to ValueBl. Everything else falls to the default branch and becomes an empty ConstantString, and the comment there says so. The year function returns now.Year, which is an int, and its comment admits the year is lost when it is passed up to a parent. I'm adding an int case that produces a ConstantNumeric with ValueNum set to the int. It probably converts to decimal implicitly. I'm also adding a DateTimeOffset case that produces a ConstantString from dto.ToString().

That string depends on the current culture, which is a trade-off, but it is better than losing the value. Double stays in the default branch, so I'll update both comments to match. Tests should check that a nested year call gives a numeric argument with the right value, that a DateTimeOffset result gives a non-empty string, and that null still gives an empty string.